The sound-effects toggle doesn't fully work. When a player switches sound effects off, the cannon blast still plays, because only the main effects audio source is silenced. Turning effects off, turning them on, and restoring sound should all control the cannon blast the same way as the other effects, so a muted game stays quiet.

In SoundScript, the sound-effect on/off handlers and RESTORESound set instance.myAudiSource.mute and the SoundFlag pref, and go through the static instance so that buttons on a destroyed copy still reach the survivor. CannonBlast is a separate audio source that none of these handlers touch, which is why the blast ignores the toggle. I mirror every myAudiSource mute assignment onto instance.CannonBlast in the same three places. I don't route the blast through myAudiSource, because it probably has its own clip and volume setup that I don't want to disturb. CannonBlast may be unassigned on some scene objects, so each assignment sits behind a null check so that an empty slot doesn't throw.

Music handling stays as it is. The piece tests should check CannonBlast.mute alongside myAudiSource.mute and musicAudiSource.mute in all three places: false after both are turned on, true after both are turned off, and false again after RESTORESound.